Module1 has a lot of small functions that copy their result into a throwaway local just to return it on the next line, with names like r_2, r_4, r_5, r_7, r_8 and r_9. This happens in substring allocation, the allocator size checks, the range and string iterator constructors, ConstructCharRange and the memmove_s copy helpers. The container base struct is also called ContainerBase0, and the trailing digit does not mean anything. Both make the code harder to read and review. The code should be tidied so every function behaves exactly as it does now.

Many small helpers in Module1 end the same way: they compute a value into one local, copy it into a second local with a numbered name, and return the second one. The substring helper mallocs and fills r, then returns it through r_2. The allocator count checks set r_3 to 1 in some branch and return it through a uint r_4. The range and string iterator constructors call AssignRangeBeginIterator, AssignRangeEndIterator, ConstructBeginIterator or ConstructEndIterator, then return a through r_7 or r_8. ConstructCharRange does the same with r_9. The two memmove_s copy helpers return r through r_5. The extra local never changes anything. It only adds a name the reader has to check.

Each of these copies happens right before the return, with nothing in between, so returning the source variable directly gives the same result. The type also matches in every case. r_4 is a uint holding r_3, which is used as the return value already. The pointer copies have the same pointer type as their source, so no implicit conversion is lost. I'll collapse each one to a direct return of r, r_3 or a. I'm keeping r_3 as it is, including the branch that sets it to 1, because that condition is real logic and not part of the clutter.

I'm only touching the return-through-copy pattern. Renaming r_3 itself, or merging the allocator checks that share the same shape, would be a broader refactor. It would make the change harder to confirm as behaviour-neutral. Folding the call and the return into one expression in the iterator constructors would also hide the order of side effects, so I'm leaving those as two statements.

The other cleanup is the ContainerBase0 name. It is an empty 32-byte sequential struct used only as a pointer target for casts. In this file, DestroyMapInit casts a TreeNodeOwner* to it and passes it to DestroyContainerBase, which casts it on to ContainerProxy*. I'll rename the struct to ContainerBase where it is declared. That declaration is in the other file, alongside MapHolder, MapBase, MapLock and ContainerProxy. I'll keep the StructLayout attribute with Size = 32 unchanged so the layout stays identical. Then I'll update the cast in DestroyMapInit and the parameter type of DestroyContainerBase. Before renaming, I need to check that no other type in the project is already called ContainerBase, since that would cause a conflict. I also need to search for any remaining references to ContainerBase0 in other files, because any I miss will break the build.

There are few edge cases. None of the removed locals is a ref or a pointer-to-local. None is read after the return. None is captured by a lambda. So the returned value is bit-for-bit the same. The pointer casts only reinterpret a pointer, so renaming the target struct cannot change what is passed to DestroyContainerProxy.

There is nothing new to test. The goal is that existing tests covering these paths pass unchanged. Those paths are substring extraction and its zero-terminated buffer of len + 1, the allocator size checks on their 1 branch, range and string iteration, and tree-node destruction through DestroyMapInit. If coverage is thin, a quick check is worthwhile. It should confirm the substring helper returns the same malloc'd pointer it filled. It should also confirm the iterator constructors return the exact pointer they were given, since callers may chain on that result.